The closure-capture locals in the store UI code have names like Tempi and TempI. They say nothing about what they hold, and the same loose naming shows up across the other UI scripts. Anyone reading the button wiring has to work out for themselves that each copy exists so a listener keeps its own index, and which enum that index is cast to. I want these locals named for what they stand for: a panel, item, jewel or package position. That makes the mapping between hierarchy order and store enums readable at a glance. Behaviour must not change at all.

In StoreUI, every place that wires a button copies a loop counter into a local before adding an onClick listener. The copy is there so each lambda closes over its own value rather than the shared counter. For the panel buttons the copy is called Tempi and taken from i, the position among all Buttons under StoreButtonObj, then cast to UI.STOREPANEL. In the item, jewel and package sections it is called TempI and taken from index, which counts only "StoreButton" matches. It is then cast to PLAYER.STORE_ITEM, PLAYER.STORE_JEWEL or PLAYER.STORE_PACKAGE. Four locals share almost the same meaningless name while meaning four different things. The comments have to do the explaining, and one of them even names "TempI" directly.

My plan is a pure rename. The panel copy becomes panelIndex, and the three store-button copies become itemIndex, jewelIndex and packageIndex. The item-panel comment that refers to the copy by name gets updated so it stays accurate. I keep the copy-then-capture pattern exactly as it is. Capturing i or index directly would be tempting as a simplification, but it would reintroduce the bug the comments warn about: every listener would see the final value. I also leave the counting rules alone. Panel buttons index over all Buttons, and store buttons count only matches. The hierarchy-order caveats in the comments still hold after the rename.

Each renamed local lives inside its own case block within a separate loop, so the new names cannot clash with each other. They also cannot clash with the outer i and index. The same cleanup belongs in EventUI, FriendUI, QuestUI and RegenManager, so the codebase reads consistently. That covers Tempi, TempI, Really, val, aa, ena, temp and temp_info. Those scripts get the same treatment, with the same rule that only identifiers and the comments naming them change.

There is no logic change, so the checks are about preserving behaviour. Clicking the nth StoreButton in each store panel should still call RunItemStore, RunJewelStore or RunPackageStore with the nth enum value. The upgrade sound should still play only when RunItemStore returns true. Each PanelButton should still open the panel matching its position among all Buttons. A quick play-through that clicks several buttons in each panel, confirming they are not all stuck on the last index, would pin that down.